When converting a file of fixes, the output tuples are joined with commas, and after a skipped line the next tuple gets no separator at all, so two tuples run together. Tuples should instead be separated by single spaces, with no gaps lost after skips.

In the conversion loop, prevLine is set to output before each line is read. A separator is put in front of a tuple only when prevLine is non-empty, and that happens at two places: the branch that looks for a dot in the field at columns 40–49, and the branch that checks for a minus sign at column 39. Today that separator is a comma. According to the comment, a skipped line resets output to an empty string. So the next fix sees an empty prevLine, gets no leading separator, and fuses onto the tuple written before it.

I'll switch both separator sites to a single space. A comma between tuples is probably confusing for the consumer, since the tuple fields themselves may be comma-joined. The reset on skipped lines also has to go: a skip must leave output as it is, so prevLine stays non-empty after the first tuple. That skip branch still needs a look to make sure it no longer clears output. I'll update the comment to match. A test should feed a fix, a skipped line, then another fix. It should check that the first tuple has no leading separator and that every later tuple, including the one right after the skip, is preceded by exactly one space.